The three-argument SetSentStatus treats an empty version key as version 1. The other overload treats it as DMDocument.INITIAL_VERSION. Marking a document sent without a version should hit the same version whichever overload is called, so the two must agree.

Right now the shorter SetSentStatus swaps a NULL_PRIMARY_KEY version for new BePrimaryKey(1) and then delegates with DateTime.Now. Its own comment admits that the overload below uses DMDocument.INITIAL_VERSION for the same case. That is two definitions of "first version." If INITIAL_VERSION is ever not 1, the two entry points mark different versions. I will assign DMDocument.INITIAL_VERSION in the short overload too and rewrite the comment to say both behave alike.

I could drop the check and let the longer overload do the mapping. I keep it because I have not confirmed that the longer overload handles NULL_PRIMARY_KEY on every path, and an explicit check costs nothing. A non-empty version key still passes through unchanged. A test should call both overloads with NULL_PRIMARY_KEY and assert they update the same version row. Other places that hard-code 1 for the initial version probably deserve a look as well.